The net-score form computes "correct minus wrong divided by ratio" in three value-changed handlers, but the local variables have names that don't say what they hold. The value read from YDGS, the penalty ratio, is even named as if it were the wrong-answer count. The indentation inside the if/else branches is also inconsistent. Anyone reading or editing this code can easily mix up the operands. Please make the variable names describe their contents (correct count, wrong count, ratio, net) and tidy the indentation. Behaviour and on-screen results must stay exactly as they are.

Each of the three handlers, YDGS_ValueChanged, dogru_ValueChanged and yanlis_ValueChanged, reads the three numeric inputs as doubles. It computes the correct count minus the wrong count divided by the ratio, and writes the result to sonuc.Text. If the string form of the result is at least 5 characters long, only its first five characters are written. The YDGS handler also mirrors its value into ydng.Text first. The arithmetic is right, but the locals are named vardır, vardırdahayok, yanlıs and sonuc1. What those names are meant to convey is unclear. Worse, yanlıs reads as "wrong" yet holds the YDGS ratio, while the wrong count sits in vardırdahayok. That is the real hazard: someone adjusting the formula could swap the divisor and the dividend and never notice.

I'll use dogruSayisi for the correct count, yanlisSayisi for the wrong count, oran for the ratio, and net for the result. These follow the control names dogru and yanlis and say plainly that the YDGS value is a ratio. The existing comment in the YDGS handler already explains the formula and the truncation with worked examples (40 correct, 10 wrong, ratio 4 gives 37.5; 40, 1, 3 shows "39.66"). With the new names, that comment and the code finally read the same way. I'll also bring the branch bodies to consistent indentation and drop the stray trailing whitespace after the yanlis read.

The triplicated body clearly invites pulling the calculation into one shared method. I'm deliberately not doing that here. A pure rename keeps the review trivial, because every expression keeps the same shape and only identifiers and whitespace change. Extracting a helper touches control flow and deserves its own step. I'll rename identically in all three handlers so that a later extraction is a mechanical merge of three identical blocks.

Nothing observable should move. The comparison stays uzunluk < 5, the Substring(0, 5) cut stays, and the formatting still goes through Convert.ToString with the current culture. The ydng.Text update stays only in the YDGS handler. If YDGS can reach zero, the division yields a non-finite value and that text ends up in the label. That needs its own look and is not part of a rename. No other file refers to these locals, so nothing else has to change.

A test, or a quick manual check, should pin down that outputs are unchanged. Set the inputs to 40, 10 and 4 and expect "37.5". Set them to 40, 1 and 3 and expect "39.66", cut rather than rounded, under a culture whose decimal separator is a period. Whichever control is changed last, the same result should appear. That confirms all three handlers still agree, and that none of them now divides by the wrong operand.